When a mailbox file's name contains a comma, for example "first, old.mbox", the conversion reports go wrong. A mail that fails to convert is logged in the error report, but the error count in that file's row of the progress grid stays at zero. The conversion report also writes the name with its raw comma, so that line has one field too many. The grid should keep showing the real name and count the error in the right row. Both CSV reports should stay well formed, because people open them in spreadsheets and read them by column.

The error-report writer replaces commas with underscores in the file path, folder name and subject, so each line stays at four CSV fields. It then passes that same sanitized path to updateErrorStatus, which compares it with column 10 of DGVProgress to find the row whose error count goes up. Column 10 holds the path as it is. For any path containing a comma, the sanitized value never equals the stored one, so no row matches and the count stays at 0. The conversion report has a second problem: it writes DGVProgress[0, i] as it is, so a comma in the mailbox name splits the first field in two.

For the lookup, I will pass the untouched source path, p_obj.File, to updateErrorStatus and keep the sanitized copies only for the CSV text. I could instead sanitize column 10 at comparison time. That would make two files that differ only by comma versus underscore match the same row, so comparing the raw path is exact and simpler. For the conversion report, I will apply the same comma-to-underscore rule to the name column only, because the other columns are counts. I could quote the fields properly, but the error report already uses underscores, and matching that keeps the two reports consistent for whoever reads them. The grid itself keeps the real name, since only the files get sanitized.

The test also relies on other things. It checks that both rows read "Completed" and that the bar ends at 100. Today the bar moves and the row status changes only when the callback arrives off the UI thread, so I will add a direct call in the else branch. I will also look at the grid's cache setup, since CellValueNeeded is not raised without virtual mode and the test reads cell values.

The test should rename the first mailbox to "first, old.mbox" and keep the 300-character subject that cannot be written. It should check that the grid row reads "first, old" with an error count of 1 and the other row 0. The conversion report lines should be "first_ old,0,0,0,2,0,0,2" and "second,0,0,0,2,0,0,2". The error report should have two lines, and its data line should start with the source path with commas replaced, then "first_ old.mbox\first_ old", then the long subject. Putting a comma in the source folder path as well would check that the path field is sanitized everywhere.